In the unit pricing record's parameter grid (GridView5), the numeric check is applied to the wrong rows. Rows that hold codes, text or dates, such as Fee Calc. Method, Benchmark Index, Distribution Status and Ovr. HWM Date, refuse their values with "Please key in number" and are reset to 0. Genuinely numeric rows, such as Management Fee Rate, accept text like "one". The listed code, text and date rows should accept their values as typed, and every other parameter should insist on a number. This matters most for Fee Calc. Method, which should be able to be set to F and saved.

Today the handler tests whether the row's "Items" value matches any of the ten listed names: Rebate Method, Benchmark Index, Fee Calc. Method, Perf. Fee Calc. Method, Unit Creation Method, Tax Calc. Method, Distribution Status, Publish Price Round Option, CRCN FX GnL in Class Fund and Ovr. HWM Date. For those rows a value that is not numeric raises the message, is set back to 0, and the method returns without saving. The condition is inverted. The listed names are the rows that hold codes, text or dates, so they are the ones that must skip the check. As a result, a code like F for Fee Calc. Method is refused, while a rate typed as text passes straight through.

The smallest correct fix is to negate the whole Or chain, wrapping it in Not (...), and to leave the names and the inner IsNumeric branch as they are. I could instead rewrite the check as an explicit list of numeric rows, but that list is open-ended, while the non-numeric list is fixed and already written out. Negating it keeps any parameter not on the list, including ones added later, under the number check. I also need to reword the comment so it describes unlisted rows. Because Like without wildcards matches only the whole text, each name still has to be spelled exactly. I should look at whether anything after this block relied on listed rows being treated as numeric, for example the F row that opens the fee formula form.

A test should pin down two things. Typing "one" into Management Fee Rate should produce the refusal message. Setting Fee Calc. Method to F should be saved without a message.